In the hero picture page's list-building method, the two string lists that drive owned/unowned filtering are called `list` and `list2`. Their names say nothing about what they hold, so the nearby comments have to explain them. That makes the filtering easy to misread when someone changes it. I'd like them to have names that say what they track: the cids of roles the user owns, and the hero ids already covered. The comments should refer to them by those names. Page behaviour must not change. This is purely a readability cleanup.

The method resets the hero collections, then walks `UserRolesMgr.instance.IdDataDic`. For each owned role it appends the full `cid` to `list`, and it appends `cid.Substring(2, 3)` (the characters at positions 2 to 4) to `list2`. It then walks the role table. A role is considered for the unowned section only if `list` does not contain its `cid` and `list2` does not contain its `heroId`. When a role makes it into `listNoHave`, its `heroId` is also pushed into `list2`, so later rows for the same hero are skipped. The comments already describe this, but they have to say "list2" and explain it in words, because the name carries no meaning.

The fix is to rename them. `list` becomes `ownedCids`, since it only ever receives cids from the user's owned roles. `list2` becomes `ownedHeroIds`, since its main job is to hold the hero-id slice of each owned cid. It is compared against `heroId` in the unowned pass. The name fits less well for the entries added in the unowned pass, which are heroes already listed rather than owned ones. The existing comment about keeping other rows for the same hero out covers that, and I'll keep it and update it to use the new name. I considered something broader like "seenHeroIds", but the first comment frames the list around owned heroes. Keeping the new name aligned with that reads more naturally.

Every reference has to be updated: both declarations, both `Add` calls in the owned loop, the `Contains` pair in the unowned condition, and the later `Add(heroId)`. The two comments that mention `list2` also need updating. Both variables are locals, so nothing outside this method should reference them. `listHave` and `listNoHave` are already descriptive, so I'll leave them alone.

Nothing about the logic changes, so the check is one of equivalence. For a fixed set of owned roles and a fixed career filter, the have and no-have collections should keep the same contents and order. In particular, an owned hero must not reappear as unowned. Each unowned hero should also appear only once, even when the role table has several rows for it.